Aura tooltips for ability-modifying auras show the wrong ability, or none at all. This affects the ADD, MUL, SUB, DIV and stage MUL aura types. Each aura type should describe the ability it actually changes: the first entry of each block should show the first ability in the ability table, the next entry the next ability, and so on. The aura class should also use the current names of the reaction-break aura types, so the break and transition checks keep working against the updated aura type list. Players rely on these descriptions to understand buffs and debuffs.

In the formatting switch of `_TABLE_AURA`, each ability block works out `table_index` in two steps. First it sets the index to `ABILITY_START` minus the block's start (for example `ABILITY_ADD_START`). Then it sets it to `dwType` minus that same block start, plus the value from the first step. The comment claims this lands `ABILITY_ADD_START` on `ABILITY_START`. The arithmetic does not do that. The block start is subtracted twice, so the first entry of a block lands on `ABILITY_START - ABILITY_ADD_START`. If the ADD block sits after the ABILITY block in `Aura_List.Type`, that value is negative. The same pattern is repeated for MUL, SUB, DIV and `STAGE_ABILITY_MUL_START`, so all five blocks hand `_TABLE_ABILITY_INFO.ToString` an index that is either wrong or out of range.

The index `ToString` wants is most likely a zero-based row in the ability table, not a value in the aura enum's number space. So the fix is to use each entry's position inside its block, `dwType` minus the block start. Then the first entry of every block maps to 0 and later entries follow in order. I considered keeping `ABILITY_START` and only fixing the double subtraction. That would give `ABILITY_START + position`, which is an aura enum value, not a table row. It only works if `ABILITY_START` happens to be zero, and tying the index to it would keep that dependency alive for no benefit. Removing the reference to `ABILITY_START` also means these branches no longer depend on it, which is probably useful if the aura type list is being reshaped elsewhere.

The ADD block's comment needs rewriting because its "lands on ABILITY_START" claim becomes false. The new wording should say the block position is the ability index, with `ABILITY_ADD_START` at 0. The MUL, SUB, DIV and stage MUL comments each say they use the same rebasing as ADD. That stays true, so those comments can stay. The ordering rule still matters: every block must list its abilities in the ability table's order. Inserting an entry mid-block shifts every later index. Nothing here checks that, so it remains a data-discipline rule.

Separately, `IsReactionToHurtBreak` and `IsReactionIgnoreBreak` compare against `REACTION_TO_HURT_BREAK_AURA` and `REACTION_IGNORE_BREAK_AURA`. The enum constants are probably renamed to `REACTION_TO_HURT_BREAK` and `REACTION_IGNORE_BREAK`, in line with the other enum renames happening across the codebase. The two checks must follow the rename. Their logic stays the same: each still tests `dwType` for equality, and `IsTransition` still returns true when neither matches. I should still confirm that the renamed constants keep their numeric values, since `dwType` comes from table data.

For edge cases, a `dwType` at a block's start now yields 0. The last case label in each block yields the block length minus one, which must not exceed the ability table's row count. I'll check that `ToString` copes with an index past its range, or that every block's length matches the table. The value is still passed through as a float unchanged, so any division for the DIV block remains the formatter's or the data's job.

A test should pin down the following. For each of the five blocks, the block start produces the same string as `_TABLE_ABILITY_INFO.ToString(0, value)`, and a later entry such as `ABILITY_ADD_GROUND_DEFENCE` produces the string for its position within the block. The corresponding entries of two blocks should hit the same ability row. The test should also check that each reaction type makes `IsTransition` return false, and that some other type makes it return true.